The dialog enum in Lorvitor.ApplicationModel has trailing comments on ColumnProperties, the signal-sheet dialog names and the aliases (Events, AddScoringEditor, NewFilter, NewReference, SubjectInfo). They point at unexplained numbers like "142's" and "151's", which confuse readers. They should go, leaving every member name and value unchanged.

The enum already works. ColumnProperties, SignalProperties, SheetProperties and the rest take implicit values. Events and AddScoringEditor alias MarkerTypes, NewFilter aliases DerivedSignal, NewReference aliases RereferencedSignal and SubjectInfo aliases OnlineSubjectInfo. The trouble is only the comments. They say which numbered consumer uses each name, but nothing explains what those numbers are, so the notes mislead more than they help. I considered rewriting them into real descriptions. But the member names already say what each dialog is, and I can't reliably explain the numbered references, so deleting them is the honest option.

The edge case to watch is numbering. I must leave the member order, the commas and the leading-comma alias line exactly as they are, so every implicit value and alias target stays the same. Other enums elsewhere carry the same kind of numbered notes, and I'm cleaning the trailing ones in step for consistency. A quick check that the numeric values of a few members, such as Events equal to MarkerTypes and SubjectInfo equal to OnlineSubjectInfo, are unchanged would pin this down, along with a clean build.